Two bugs in the startup seeding. First, the seeded branch-manager account has its permission string tied to a hard-coded branch id of 1. If "المكتب الرئيسي" has any other Id in LookupItems, the manager ends up scoped to a branch that does not exist or is the wrong one.

Second, the sample contracts never get a status. The seeding checks for a Contracts column called "Status", but the column is ContractStatus, so the status value is quietly skipped.

Demo logins and sample data should line up with the real schema and the real branch rows.

In the seeding routine, the branch-manager user (مدير_فرع) is inserted with the literal permission segment `branch:1:المكتب الرئيسي`. Every other part of that string is fine. The problem is the number: it assumes the main-office branch lookup row has Id 1. LookupItems is shared across categories, so the Branch row with that name can easily have a different Id. The seeded manager would then be filtered to a branch id that matches nothing. I'll read the real id with a `Scalar` query on LookupItems, matching CategoryId='Branch' and the name, ordered by Id with LIMIT 1 so duplicates resolve to a fixed row. That value goes into the permission string in place of the constant.

One edge case: if no such branch row exists yet, the query returns nothing, and the interpolated id may come out empty. I should check that the branch lookups are seeded before this step runs. I also need to confirm that whatever parses `branch:` permissions handles an empty id gracefully.

The contract seeding builds its column list defensively. It calls `ColumnExists` for each optional column and only then adds it to `cols`/`vals`. The status check asks about "Status", but the model column is probably ContractStatus. So `hasStatus` is false and seeded contracts get no status at all, which likely hides them from views that filter by status. The fix is to probe and insert "ContractStatus" in both places. I'll keep the `ColumnExists` guard rather than drop it, because older databases may still lack the column, and the rest of the routine follows the same pattern. Adding a fallback that also writes "Status" is unnecessary unless some deployed schema really uses that name, and I have no evidence of one.

For tests, one should assert that after a started database is seeded, the branch manager's Permissions contain `branch:<id>:` where id equals the Id of the Branch lookup named المكتب الرئيسي. Another should assert that seeded contracts have a non-null ContractStatus. Related work elsewhere adds branch columns to the treasury and voucher paths. Those changes don't touch this file, though it's worth confirming the seeded branch id is the one those rows reference.